When a user edits a node's subject text in place on the org chart and then moves focus away, the change does not go through the same path as the rename dialog. The edit cannot be undone as one step, and a node that has a schedule is not told its new name. In-place edits should behave exactly like confirming the rename panel.

Today the rename panel's confirm callback is an inline lambda in the dialog-opening code. It captures the old SubjectText, runs an UndoableDelegateCommand through GetUndoRedoService so the rename can be undone, and calls PushScheduleChanged with UpdateScheduleName when txt.HasSchedule is true. The in-place editor on the node only clears IsInEditMode when keyboard focus leaves. It never routes the new text through that undo and schedule path. I want both entry points to share one routine, so I am pulling the lambda body out into a private RenameNode(TextInfoModel, string). The dialog callback then just forwards to it.

The node control has no reference to this view model. It does reach the diagram's Source, so I am giving the diagram source an Action<TextInfoModel, string> RenameItem and assigning RenameNode to it where the other DiagramSource commands are wired. On focus loss, the node control invokes it only when the editor exists, the content is a TextInfoModel, and editor.Text differs from SubjectText. That check keeps an unchanged edit from pushing an empty undo step or a needless schedule update. RenameNode must read the old text before executing the command, or undo would restore the new value.

A test should check three things. An in-place edit produces exactly one undo step that restores the previous text. A node with a schedule triggers the name push. Leaving the text unchanged does neither.